In the playlist-generation loop over theme files, the counter is named `num`. That name hides the fact that it numbers themes. Its meaning matters because the build-failure rule depends on whether the current theme is the first. It should get a descriptive name, and behaviour must stay exactly as it is.

The loop walks `themeFiles` and increments `num` at the top of each pass, before invalid themes and the copy-split marker are skipped. That means `num` counts every entry, not only the themes that get built. In the catch block, `num == 1` decides whether a build failure always propagates. Later themes swallow only the engine's "unable to build playlist at requested duration" message. A bare `num` is easy to misread there, and the comment above it only just makes the intent clear. I'm renaming it to `themeNumber` so the condition reads as "first theme". The other files get similar local renames (`extension`, `descriptorFile`, `pathIndex`).

This is a rename only. The increment position and the comparison against 1 stay the same. So a skipped first entry still means the first real theme is not treated as number 1. I'm keeping that as it is rather than changing it as part of a rename. A test should confirm that a duration shortfall on the first theme still throws, and that on later themes it still does not.